The gameplay file in the Toy_Blast namespace imports namespaces it does not need, including speech, Android graphics, events, UI and a Shared audio alias. That clutters the file and can make common type names ambiguous. The import list should be trimmed to what the code actually uses, with no change in behaviour.

Among this file's imports are Android.Speech, Android.Graphics, Toy_Blast.Code_Files.Events, Toy_Blast.Ui_Elements, a static import of Speed_Module, and an alias Audio = Shared.Audio. None of these seems to be needed any more. The new game pieces call Shared.AudioManager by its full name, so the Audio alias is probably a leftover. Android.Graphics is the one I most want gone. It brings in names such as Color, which clash with the XNA types this file draws with. Point is already aliased to the XNA version for the same reason. The static Speed_Module import pours members into scope without any sign of where they came from.

I am only deleting directives. I am not qualifying names or adding aliases, because the rest of the code should not change. The risk is a name that still resolves only through one of these imports: a Speed_Module member used without its class, an Audio reference, or an Android.Graphics or Ui_Elements type. I need to search for each of these before I remove its import. The check is a clean build with no new ambiguity errors, and gameplay should behave exactly as before.